The acState builder has five command methods (power, mode, fan level, swing, target temperature) that each repeat the same boilerplate: get a cloned or fresh state in the requested unit, set one field, return it. The repetition makes the file long and invites the methods to drift apart when the shared preparation step changes. I want the builder tidied so each command states only what it changes, while every command keeps producing exactly the same acState as today. The pod's own state must still never be modified.

Today every public method in AcStateBuilder calls the private From(pod, unit), which clones pod.AcState (or creates a new AcState when it is null), converts an existing TargetTemperature through PodView.Convert when a TemperatureUnit is set, and then stamps the requested unit. Each caller then sets its one field and returns the state. SetMode is the only one with logic: "off" sets On to false and leaves Mode alone; anything else sets On to true and Mode to the given mode. The other four are five lines of the same shape.

I'll give From an Action<AcState> that it applies after the unit handling, right before returning, so each command becomes a one-line expression body passing a lambda. That keeps the order exactly as now: conversion and unit first, then the command's change. This matters for SetTarget, whose new target is already in the requested unit and must not be converted. I prefer this to a generic "set a property by name" helper or a separate post-processing step because the lambda keeps the compiler checking the field, and the single place where cloning happens stays the guarantee that the pod is untouched. SetMode collapses to setting On to mode != "off" and assigning Mode only when On is true, which matches the old branches exactly, including leaving the previous Mode in place when turning off. Action needs System, so I add that using.

Callers see the same public signatures, so nothing else should need adjusting for this file, though the callers probably deserve a quick look. Tests should pin down that each command yields the same fields as before; that SetMode "off" sets On false and keeps the prior Mode; that a stored target in the other unit gets converted while SetTarget's value is stored as given; that a pod with a null AcState still works; and that pod.AcState is unchanged after every call.